This core device class no longer lines up with shared code it depends on. The entry-method enum now splits contactless into EMV and MSD variants. The dictionary's ToClass mapping now asks which kind of member to fill. The class has to build and behave as before against both. Above all, 9F33 must still take the contactless terminal capabilities for any contactless read, EMV or MSD; otherwise a contactless card gets the contact capabilities. Response tags must keep landing in the public xTag fields. A few loop variables that are easy to confuse with other names also want clearer names.

Today the response handler maps parsed TLVs onto the object by calling ToClass(Me, Me.UndefinedTags), once for the raw response and once for the tags nested inside E2. The comment beside it states the contract: tags land in public fields whose names equal the "xTag…" keys, and anything without a matching field goes to UndefinedTags. The shared ToClass now takes a list-type argument, and the PVM code already passes solvodexDictionary.EnumListTypes.Fields. Here the targets are public fields, not properties, so I pass Fields in both calls. That keeps the documented mapping. Passing a different list type would probably send every tag into UndefinedTags without any error, so Fields is the only correct choice.

The fallback that fills 9F09 and 9F33 from settings is the part with real behaviour at stake. It walks Settings.Internal.AID and picks the first key that starts with the longest of 4F, 9F06 and 84. It then takes AVN_Primary for 9F09. For 9F33 it takes CtlsTermCap if 9F39 maps to contactless entry, and TermCap otherwise. The enum no longer has a single Contactless member; it has Contactless_EMV and Contactless_MSD. If I compared against just one of them, the other contactless path would fall into the Else branch and quietly get the contact capabilities. I use .In with both members so the meaning stays "any contactless entry". Everything else about 9F33 stays the same: it is only set when empty, and only from the first matching AID.

While I'm in these loops I rename the iteration variables. In U01 the loop over AID strings uses AID, and in the fallback the loop over settings entries also uses AID. AID is also a member name on xEMV.clsAID and the name of the settings collection. In EMV_Initialize_FD_PreInsert the loop variable is Command, which is a common parameter and member name across the device code. VB is case-insensitive, so these names read as if they point at something else and may bind ambiguously. aidHex, aidEntry and thisCommand say what each one holds. None of these renames changes behaviour. U01 still wraps each AID as 4F with an 8-bit length, and the pre-insert loop still calls Verify before every Run.

I'm not changing the matching rule itself, even though it looks odd. It does AID_Mask.StartsWith(longest tag value), and the Nz fallback to "" means an empty tag set matches the first AID. That is existing behaviour and outside this task. The only question for me is which branch a contactless read takes.

Other files need a look too. Anything else in the project that compares against the old contactless member, or calls ToClass with two arguments, will break the same way. I should search for xTag9F39ToEntryMethod uses and for ToClass calls, and decide at each site whether EMV and MSD contactless should still be treated alike.

A test should build a response with 9F39 values that map to Contactless_EMV and to Contactless_MSD, with 9F33 empty and a settings AID whose key matches 4F. It should assert that both get CtlsTermCap and that a contact entry gets TermCap. A second test should feed a TLV set through the response path, including an E2 wrapper. It should check that known tags fill their xTag fields and unknown ones end up in UndefinedTags.